In the activity reader, the comment explaining the unchecked negative status code is attached to the wrong constant, so tooltips describe the wrong value. The GPU figure's running maximum is also called "worst", which misreads a busy engine as a fault. Fix both without changing behaviour.

The doc comment about a value that is negative when read as an int and declared unchecked sits directly above SystemProcessInformation, which is just 5. Only StatusInfoLengthMismatch, unchecked((int)0xC0000004), fits that description. Because an XML doc comment binds to the next member, readers and tooltips get the wrong explanation. I will move SystemProcessInformation above the comment so the comment sits on StatusInfoLengthMismatch. I will not reword the comment, because its text is already correct for that constant.

In the GPU step, the code takes the maximum of the per-engine totals and caps it at 100 for s.GpuPercent. The local is named worst, but it holds the busiest engine's load, so I will rename it to busiest. Neither change alters behaviour. A test should still show that loads of 30 and 50 on one 3D engine and 20 on a copy engine give 80, and that the result never goes above 100.